The vEye driver plug-in (177) is being brought into the Visiosens camera framework, but the shared definitions do not cover it. The common error enum has no entries for the failures this driver reports. The binning enum does not use the names the driver uses for its factors. The camera-type enum has no value for a simulated camera. The shared types should cover all three so the plug-in can be built against them.

The shared enums in WELRORA.CommonVisiosens are the contract every driver plug-in compiles against. Today the error enum ends at CannotSaveBuild6011OrOlderWhenRunningIn32BitMode. The binning enum only knows X1, X2 and X4, with values 1, 2 and 4. The camera-type enum stops at Board. The vEye plug-in (177) reports many failure states: flash read and write problems, gain info mismatch, a missing serial number, streaming failure, unsupported skip factors or formats (including while recording video), and several driver version and presence problems. It also refers to binning as BinningFactor1/2/4, and it needs a way to describe a simulated camera. I add its errors to the end of the error enum behind a comment, so that existing members keep their ordinal values. Anything that stores or compares these numbers is therefore unaffected. Simulated also goes last in the camera-type enum for the same reason.

For binning, I could rename the members or map the names inside the plug-in. Adding aliases (BinningFactor1 = X1 and so on) is cheaper and keeps existing callers compiling. The catch is that Enum.GetName and ToString now have two names per value, and which one comes back is not defined. Any code that serialises binning by name, or lists the values in a UI, still needs a look. A test should pin the alias values to 1, 2 and 4, and check that the older error values have not moved.